The catch blocks in the font-removal routines name their caught exception `f`. Sibling routines in the project use different names for the same role, some misleading, such as `downloadError`, `logException`, `excepcion_error` or names copied from other methods. I want every catch variable renamed to one consistent, conventional name so the handlers read alike and are easier to maintain. Behaviour must not change.

Each removal routine in this file wraps its process launches in a try block. The catch then assigns the caught exception to an outer variable `e`, builds `errorMessage` from `e.Message`, and continues into the shared error handling. The only oddity is the name `f`. It says nothing about its role, and it differs from the names used in the other removal files, which vary from method-specific labels to a misspelled `excepcion_error`. I'll use `ex` for the catch parameter everywhere, the usual C# convention. I'll leave the outer `e` in this file alone, because that is what the later statements read.

This is a rename only. The assignment, the message string and the calls that follow stay as they are. In each method I need to check that `ex` does not already name another local in an enclosing scope, since C# rejects that. The sibling files get the same catch rename, except one that keeps `e` as its catch parameter, and some of their outer holders become `error` or `ex`. There is nothing new to test. A build plus the existing error path, where a failed Start should still reach RemoverApply_Error, confirms nothing changed.